Callers of the confirmation modal currently have to spell its parameters type as a nested member of the modal, ConfirmationModal.ConfirmationParameters. That is verbose and ties every call site to the modal's internals. The parameters should be a standalone type referenced by its own name, and every caller should keep behaving the same.

In the success-with-warning path, PaymentElements builds a ConfirmationModal.ConfirmationParameters with a title, the "something went wrong" message, the "Accept" label and DisplayType.Success. It then calls ModalService.Show<ConfirmationModal, ConfirmationModal.ConfirmationParameters, bool> with the close button hidden. The bulk-delete action bar follows the same pattern with the nested name. Once ConfirmationParameters becomes a top-level type, each of these references has to drop the ConfirmationModal prefix, both where the object is constructed and in the generic argument to Show.

The constructor arguments and the options stay exactly as they are, so only the type path changes. Any namespace import made redundant should go; one file already loses its using for the ConfirmationModal namespace. I still need to check whether ConfirmationModal itself should be written with or without a type prefix, since ConfirmationParameters presumably lives beside it. A build is the real test here. For coverage, I would confirm that the modal still shows the Success display with the close button hidden.